When a clickable or drop target in a level requires an item, using it always takes that item out of the bag. Some puzzles need an item that should stay in the inventory after use, such as a tool applied several times. Designers need a per-target way to leave the item in the bag.

Right now `LevelClick.Use` sets the flag in `level.m_OperationDic` when `m_Method` is set. Then, whenever `m_NeedItem` is non-empty, it calls `level.m_WindowBag.DeleteItem(m_NeedItem)`. Consumption is tied entirely to whether an item is required, so a reusable item cannot be expressed. I'll add a serialized bool on the component that skips the deletion when set. It defaults to false, so existing scenes keep consuming items. The rest of `Use` stays as it is: the early return, setting the method flag, and granting `m_GetItem`. A separate "consumable" list in the level would work too, but a per-target field is simpler. It is also what designers already edit in the inspector.

Keeping the item means it may stay selected in the bag after use. In `Level24` a callback partway through the sequence currently unselects only when "L24MobilePhone" is selected. I'll make it call `windowBag.UnSelectItem()` unconditionally, so whatever item is still held gets cleared. That depends on `UnSelectItem` being harmless when nothing is selected, which I should confirm. A test should check two things: with the flag set, the needed item is still in the bag and the operation flag is still recorded; with it clear, the item is deleted as before.